When the source binding table wizard's source is a table job variable rather than a table parameter, finishing the wizard fails. Wizard.SourceParameter is null, and the page dereferences it. Binding a table to a job variable through the wizard should work, and the table should keep the chosen variable.

When the page syncs from the wizard, it first checks whether its SourceParameter equals Wizard.SourceParameter.Parameter, to decide whether existing mappings can be kept. It then assigns SourceParameter from Wizard.SourceParameter.Parameter through an as cast to ITableNodeParameter. Both reads assume Wizard.SourceParameter is non-null. When the user picks a variable, the wizard's SourceParameter is probably null, so the assignment throws a null reference, as does the equality check when the page's SourceParameter is non-null, before the SourceVariable comparison below ever runs.

I'll guard both places. The equality check needs an extra null test on Wizard.SourceParameter. The assignment should fall back to null when the wizard has no parameter. This matches the existing meaning that SourceParameter is null whenever the source is not a table parameter, so I'll update the comment to say that. The variable branch after it already handles SourceVariable, so nothing else should need changing. The test should clear the page's SourceParameter, set a TableJobVariable, run the wizard through Next and ExecuteOKCommand, and assert that the table's SourceVariable is the same instance as the page's.